In AddToLogFile, the scratch string that builds both the header line and the logged line is named sLocal. That name says nothing about what the variable holds, so the method is harder to read than it needs to be. Give it a name that says it carries the text about to be appended to the log file. Behaviour must not change.

AddToLogFile declares one string, sLocal, and uses it for two jobs. When a header is written, it holds m_sHeaderTitle plus " - " if the title is non-empty. Then the formatted current time and CLOG_LINEFEED are added, and the result goes to AppendTextToFile before m_sHeaderLine is appended. After that the same variable is overwritten with sLine plus CLOG_LINEFEED, and that value is appended. The method returns false if this last append fails. "Local" only says where the variable lives, not what it holds. In both uses it is the text handed to AppendTextToFile, so sText fits.

I could split it into two variables, one for the header and one for the line. But that changes the method's shape for no real gain, and a plain rename keeps the change trivially reviewable. Every use sits inside this method, so no other code needs to change. There is nothing new for a test to check. Existing log output, header formatting and the false return on a failed append should all stay exactly as they are.